The FailedValidationType enum has grown overlapping members: Warning, Confirm, ExceptionCaught, BusinessRuleViolation, Fatal and Errors. Rules and callers pick among near-synonyms inconsistently, which makes severities hard to reason about and filter on. The set of severities should shrink to a small, clear one, for example None, Alert, Error and Exception. Every rule, validation manager and the rule-type mapping should then use that reduced set consistently.

In this validation file, a switch maps the requested FailedValidationType to an int rule type. It handles Warning, Error, Confirm and ExceptionCaught and falls back to None. When a rule throws, two catch paths build a FailedValidationResult with ErrorType ExceptionCaught and a message from ClientResources.ValidationRuleThrowAnException. Once the enum is trimmed, Warning, Confirm and ExceptionCaught stop compiling. So the switch needs cases for Alert, Error and Exception, and both catch paths should report Exception. Confirm has no direct replacement, so a request for it now falls to the default and becomes None. I should check whether any caller still relies on a confirm-style severity.

Across the codebase, every Warning rule becomes Alert. BusinessRuleViolation, Fatal and Errors fold into Error. The NCTS arrival ValidateThis then passes Error three times plus Alert, which is redundant but harmless, and I may tidy it later. Any persisted or serialized int values of the enum probably need a look, because the numbering likely changes. Tests should check that each remaining severity maps to its own int, that unknown values map to None, and that a throwing rule comes back as Exception with the rule name kept.